When several settlements against the same purchase invoice are made before saving, the outstanding amount on a debit note ignores the ones still pending. Outstanding comes out too high, so the invoice can be over-settled. Outstanding should count pending settlements as well as saved ones.

Right now `creditSettled` is computed by querying `db.InvoiceSettlements` for purchase-type settlements with this invoice's id and summing `Amount`. That query reaches the database, so any `InvoiceSettlement` added to the context but not yet saved is invisible to it. If this routine runs more than once within one unit of work, for example when several debit notes or lines target the same bill before `SaveChanges`, each pass sees only the persisted total. The outstanding figure, `GrandTotal - PaidNowAmount - creditSettled`, then overstates what is left.

I'll add to `creditSettled` the sum of `ChangeTracker.Entries<InvoiceSettlement>()` whose state is `Added`, filtered the same way by `InvoiceType` and `InvoiceId`. Counting only Added entries avoids double-counting rows that are already in the database. I'm keeping the existing database query rather than switching everything to the tracker, because the tracker only holds what this context has loaded.

Edge cases I'm not covering: tracked entries that were modified or deleted but not saved are still read from the database values. A test should add two settlements against one bill without saving and check that the second outstanding calculation subtracts the first.